MainForm is a partial class spread over many files, and those files disagree about its base class. Some declare SelneZoLayoutForm, others KoPaLayoutForm, one Core.KoPaLayoutForm. Each file also carries a long list of using directives for libraries it no longer uses, some of them absent from the build. The goal is one consistent base, KoPaLayoutForm, and lean imports so MainForm compiles cleanly.

In this file MainForm derives from SelneZoLayoutForm and implements IMessageFilter. Other parts of the same partial class declare KoPaLayoutForm, either unqualified or as Veltetec.KoPaLayoutForm or Core.KoPaLayoutForm. C# rejects partial declarations that name different base classes, so the declarations have to agree. I am settling on KoPaLayoutForm in every file rather than going back to SelneZoLayoutForm. The file also imports Accord.Imaging.Converters, the Onstudy and Utility namespaces, several oTool sub-namespaces (Down, Excel, Json, PDF, Utility, Zip) and an alias that maps ComboBox to the new2010 control. I am removing those as dead imports and adding Veltetec.oComponent.Utility.Enum, which this file probably needs for enum types it references.

Dropping the ComboBox alias changes which ComboBox the name resolves to. Any code here that depends on the new2010 control's members needs a look. I also need to confirm that KoPaLayoutForm resolves in the Veltetec namespace without the Core prefix. The sibling partial files get the same cleanup. The real test is a full build: every partial file must agree on the base, and no removed import may still be needed.